The credentials-based CreateHttpClient overload (url, GHttpClientCredential list, optional proxy factory) is declared on the IGHttpClientFactory interface. Every implementation of the interface has to carry its own copy of the same handler-building logic. It should stay callable on any factory with the same signature and behaviour, without each implementer having to write it.

Today the factory class implements this overload itself. It builds an HttpClientHandler and, for each credential, switches to manual client certificates and adds the certificate when one is present, and sets handler.Credentials when credentials are present, so the last non-null credentials win. It then takes the proxy from proxyFactory, or else from GComponentCatalog.Mediate, sets UseProxy when a proxy exists, and returns an HttpClient whose BaseAddress is the URL. None of that uses instance state, so forcing it on every implementer is needless.

I am moving it out of the interface and out of this class into a static extension method on IGHttpClientFactory with the same parameters and default. Existing calls like factory.CreateHttpClient(url, creds) then still compile. A default interface method would also work, but the extension does not depend on the language version. I am renaming the local proxy-factory variable so it does not clash with the new `this` parameter. Other implementers and mocks probably still define this overload and need a look. A test should check that a null credentials list is allowed, that certificates end up in ClientCertificates, and that the BaseAddress and proxy come out as before.